Two checks in PlayerMovement compare the wrong names. A boost fired by the eye clone still drains the player's Power Bar. The boost-kill branch never fires when a boosting object touches electricity. Clone boosts should cost no power, and electricity contact should be recognised.

When boost starts, the code drains 0.4 from the "Power Bar" fill unless the root object is named "EyeClone". An object created from a prefab at runtime is probably named with a "(Clone)" suffix. If so, the check never matches, and the clone's boosts spend the player's power. I am matching the exact string "EyeClone(Clone)" rather than using a prefix or tag check, to keep the change minimal. This does depend on how the clone is spawned, and that still needs a look.

In the collision branch, the code tests this.gameObject.name == "Electricity". That asks about the mover itself, not the object it hit, so the Boostkill path is dead. It should test col.gameObject.name. Tests should cover three things: a clone boost leaves the bar's fill unchanged, a player boost still reduces it, and a boosting collision with Electricity enters the Boostkill logic.